The boom a Split leaves behind when it splits in three arms too early. Something touching it a few seconds after it appears already blasts nearby units. It should stay harmless for about seven seconds and only then blast its neighbours, so players get the intended window to react.

Today a boom that is touched right after it spawns does nothing, but touching it about 3.6 seconds later already blasts its neighbour. The neighbour drops from 200 to 195 HP and is pushed to a velocity of (10, 0), while arbiters hide theirs. So the arming delay is somewhere at or below that mark. I want the boom to arm at seven seconds instead. The cleanest fix is to change the arming delay where the boom sets it, probably a timer or wait in its setup, which still needs a look. Counting collisions or adding a second gate would complicate a plain timing rule.

One edge case matters. A touch before arming must leave the boom in place and unspent, so a later touch still blasts. The test should pin this down. A collision at about 3.6 seconds should leave the neighbour at 200. A second collision after about 3.5 more seconds should bring it to 195 with the (10, 0) push. The arbiter behaviour should stay as it was.